North arrow and map scale descriptions in the API hand their own Type straight to the shared AttributePreview renderers. The API's type enums need to be kept apart from the shared library's. Previews of north arrows and map scales should still render the chosen style correctly.

Right now DrawTo on the north arrow description passes Type directly into SymeLorSha.AttributePreview.RenderNorthArrow. The map scale description does the same with RenderMapScale. That call already converts LayoutUnit and MapUnit through ApiTools.ToShared, but not Type. Once the API's type enum is no longer the shared one, these calls stop compiling or would depend on the two enums matching. The fix is to wrap Type in ApiTools.ToShared, the same way the units are already handled. A direct cast would tie the two enums' numeric values together without anyone noticing.

The ToShared overloads for the north arrow type and the map scale type probably still have to be added to ApiTools, or checked if they exist. The same applies to other call sites, like the stretch type passed to Tools.GetStretchLimits. A test should render every north arrow and map scale type through DrawTo and check that each one gives the matching shared style. It should also check that no value falls through unmapped.